Closing or leaving a screen without commit or discard changes values the user never touched. Each control's discard puts back its shown text, so a held value like the pressure preset 1.01325 comes back as the rounded 1.013. The Operate totals test also overwrites the operating mode by hand (6: Qv, Qn and Qm) instead of using what the device holds. Untouched values should stay exactly as the device holds them, and the Operate screen should show the totals for the uploaded mode.

Today `UnRegister` calls `myClass.Change(true)` whenever the data was neither committed nor discarded. `DiscardDataChanges` calls `DiscardParameterChange` on every registered control. A control's discard writes back its displayed text, so an unchanged control pushes its rounded value into the dataset. After an in-device open, the one-time discard path also sets `Text_` to `strNewValue` rather than the text the change is measured from.

I could make discard restore the held value instead of the text. That would touch every control type, so I'll narrow it instead. `UnRegister` only discards when `ControlDataChange()` is not `Unchanged`. `DiscardDataChanges` skips controls whose `ControlDataChanged()` is `Unchanged`. The in-device path shows `strOriginalShadowText`. A changed value still goes back, while an untouched one stays as held.

For the Operate totals test, I stop writing operating mode 6 and rely on the upload reading the device's mode, Liquid Mass. That means Qv in m3 and Qm in kg are visible, and the standard-volume, energy and net totals are hidden. Caption units become "m3 kg". Elsewhere, tests should pin that `QvMaxDN` goes back to 1200 after close while `dvPressurePresetObj.UOM_PF_value0` stays 1.01325 after close and after `PrepareToRelease`. The upload test should wait for the sequence to return to Idle after `Adjust`. Only then should it read `QvMaxDN`, since the copy is probably complete only at Idle.